When the scene builders parent a new object, it does not land at its parent's place. The engine keeps the object's world position when it gets a parent, but scene files put children at the parent's origin. Each builder works around this in its own way: a sweep after the build, a list of deferred positions, or its own child helper. Children should sit at their parent's place from the moment they are made, and labels should be built the same way everywhere.

Right now `Scenes.SceneChild` only sets the parent, and `Scenes.Child` only sets the layer and the parent. Unity keeps the object's world pose when it gets a parent, so a child made under an object that is already placed ends up at the world origin, not at the parent's origin. In this file the cloud builder works around that. It sets only `hidden` to `CloudHidden` inside `Cloud`, then after everything is built it walks every `ShowHideObjectSpecial` under `popups` and moves each `Obj` to `CloudHidden`. Other builders have their own fixes: `LevelScenes` defers positions through a `places` list, and `Decorations` has a private `Child` that zeroes `localPosition`.

The fix belongs in one place. I'll make both child helpers reset local position and rotation after parenting, so a child sits at its parent's place the way a scene file's child does. With that done, `Cloud` can set `body.localPosition` and `hidden.localPosition` to `CloudHidden` right where they are made, and the later sweep over the movers can go. Each of the builders keeps its own `Label`, and each repeats the same text-mesh setup. I'll share that through a `Lettered` helper in `Scenes`, and the one here becomes a single call. Rotation matters too: a parent that is already rotated would otherwise leave its child tilted.

A test should check that the cloud bodies start at `CloudHidden` in local space. It should also check that a label or other child made under an offset parent sits at local zero with identity rotation, and that level parts keep the local positions they are given.